The application layer no longer builds against the current domain model. The secure-communication code, and several other services, still refer to the security-function states as `SecurityFunctionEnabledDisabled.Enabled` and `.Disabled`. The domain enum's members are now named `Enable` and `Disable`. Other domain enums used elsewhere in the application were also renamed. Until every reference is updated, nothing compiles. As a result, writing settings to password-protectable devices and turning the security function on or off cannot be used or tested. Behaviour should stay exactly as it is today. Only the names should match the domain.

In this secure-communication service the security-function state drives four decisions. In the write path, if the device reports the function as disabled, the write runs directly through `ExecuteCommunicationWithUserInteraction` without the password flow. When the state is being changed and the device is currently enabled, the code takes the disabling route and builds `OkActionOnPasswordInputForSecurityFunctionDisabling`. That route then writes the disabled value through `WriteSecurityFunctionEnabledKeepingConnection`. The enabling route writes the enabled value through the same method. All four places use the old member names, which probably no longer exist on the enum, so the file fails to compile.

I could put `Enabled`/`Disabled` back as aliases on the enum, but that would leave two names for each state. It would also blur the domain vocabulary the rest of the project is moving to. The sibling changes already adopt the new names: `K6cmModels.CI2`, `K7tmStatusTypes.Measure`, `MaxNumOfChannelRange._1CH`, and so on. I will follow the domain and rename the references here, keeping every condition and call exactly as it is.

The one thing I need to confirm is that the underlying values of `Enable` and `Disable` are the same as before. The enum value is passed straight into the device write, and it is compared against what was read from the device. If only the names changed, behaviour is identical. If the order or numbering changed, the device would receive the wrong register value, and that is worth a look in the domain project before I rely on the rename.

The same rename is needed in `DefaultSecureSettings`, for its completion check and for the `ChangeSecurityFunctionEnabledDisabled` call. It is also needed in `SecuritySettingsService` for its default of `Disable`. The KM settings service picks up the new method signatures and generic calls, and the logging service picks up the other enum renames. Tests should pin down four things:
- A write goes straight through when the device reports `Disable`.
- Disabling from `Enable` writes `Disable`.
- Enabling writes `Enable`.
- The settings default resolves to `Disable`.